Several shared helper types that the desktop views rely on have unclear names. These include the colour palette, the link and URL parser, the notification priority values, the desktop constants and the main-menu helper. Reading the export and preview code means working out what each reference points to. I want these types to have plain, descriptive names everywhere they are used, with no change in behaviour. That makes the export, link-handling and layout code much easier to follow and review.

In this view, the preview setup wraps the outline and text widgets in a FrameBox with a one-pixel border. The border colour comes from a static member on a colour-palette type whose name says nothing about what it is. Further down, the export path checks File.Exists(path) and calls a helper on a link and URL parsing type, compares the result against an Ok value, and reports an error with the path. Link extraction in the text passes each bracketed link through a method on that same parser type to fill in linkBrainId and linkThoughtId, falling back to the current brain's id. The export routine builds a progress notification whose last argument is an Export value from a priority-like enum. It then calls the exporter with a constant from a desktop-constants type, plus 612 by 792 as the page size.

The problem is purely readability. None of these type names tell a reader what they are. The only way to tell that a reference is a colour, a URL parser, a notification priority or a desktop constant is to go and look it up. I want to rename the types themselves to GuiColors, UrlParser, NotificationPriority, DesktopConstants and MainMenu, along with the window, view and dialog types other files use (NoteWindow, ReportWindow, TabContent, DialogView, BrainAvailability, PendingBrainOpener, WindowSession). The names should say what each type is for.

I could instead add local using aliases in each file that needs them. That only clears things up file by file, and it leaves two names for the same type. Renaming the declarations and every reference keeps one name per concept across the project, so I prefer it. I am deliberately keeping the scope to type names. The member names on these types stay as they are, so the member references in this file keep their current spellings. Nothing here changes the arguments, the values passed, the 612 by 792 page size, the one-pixel border or the Ok comparison.

Because these types are shared, every reference in the project has to change together, or the build breaks. Other views already need the same treatment: the menu code that calls MainMenu helpers, the window code that tests for NoteWindow or ReportWindow, and the link-handling code that uses UrlParser and NotificationPriority. I need to go through every file that touches these types, not just this one. In this file, some references use a fully qualified namespace prefix and others use just the type name. I'll keep each one in the form it already uses and only replace the type segment, so nothing else shifts.

One edge case is anything that looks types up by name at runtime, such as reflection, serialized type names or resource keys derived from class names. A rename would silently change those lookups. That probably doesn't apply to helpers like these, but it still needs a look before I rely on the compiler alone. I'll also check that none of the new names clash with an existing type in the same namespace or in an imported one. GuiColors and MainMenu are generic enough that they could.

Since behaviour shouldn't move at all, the main check is that the solution compiles cleanly with no stale references. After that, existing tests should pass unchanged. A useful regression test would exercise this view's export path. It should confirm that an existing file still triggers the check, that bracketed links still resolve to the right brain and thought ids with the current-brain fallback, and that the exporter still receives the same page size and constant.